The scripted dialog host accepts input that a real dialog would not. Text longer than an edit box's maximum length is kept whole, a value past the last button of a radio group is accepted, and free text is taken by a non-editable combo. The host should behave like the real controls so that scripts give realistic results.

Scripts fed to Host.Run set controls by name, such as IDC_Password=..., and the resulting screen lists each control id with its value. Right now the value is probably stored as typed, with no regard for the control's own limits: a maximum text length, the number of buttons in a radio group, or a combo that only allows picking from its list. The fix belongs in the script interpreter, per control kind. I don't want a blanket check. Over-long text gets silently cut, as a real edit box does while you type, and the confirm box is cut the same way. An out-of-range radio row and text typed into a non-editable combo are refused and echoed back with a "?" marker, the way other bad script lines probably already are.

Tests should cover all three cases. For ProtectSheetDlg, twenty characters in both IDC_Password and IDC_Confirm should show 16386 with only the first fifteen. In GroupDataDlg, IDC_RowCol=5 should come back refused and 16385 should stay 0. In HyperlinkDlg, a path typed into IDC_ExistingFile should be refused.